Every UI script that reads the player's own character (level, reborn level, name, money, job, gender) first casts `Global.mInterClient.mMainCharacter` to `InterGhost`. The cast is repeated in the top-left status panel, the shortcut bar, the dialog, task and activity-item scripts. It makes simple conditions hard to read, and it hides the fact that the main character is always meant to be that type. Callers should be able to read these fields straight off the main character, with no cast at the call site. What players see should stay exactly the same.

Right now each read of the main character goes through a cast such as `((InterGhost)Global.mInterClient.mMainCharacter).mLevel`. In the top-left panel, one method can repeat that cast several times. For example, `SetMainPlayerName` casts once for `mName` and twice more when it adds the reborn level to the label. `SetPortrait` casts for both `mJob` and `mGender`. The shortcut bar writes it four times in two lines for the guild and ranking unlocks. `TaskController` even spells it out as `InterMsg.InterGhost`. None of these call sites does anything with the character beyond reading ghost fields, so the cast only says "this is the ghost type" each time.

The cause is that `mMainCharacter` is declared more loosely than it is used. The fix I want is for the declared type to carry those fields, and then to delete the casts everywhere. The other route would be a small helper property that does the cast once. That would still leave a runtime cast in one place and hide the type behind a second name. Typing the member itself lets the compiler check it. The declaration of `mMainCharacter`, and whatever assigns it, still needs a look: I have to be sure only an `InterGhost` is ever stored there before I make it part of the type.

Behaviour has to stay exactly the same at every site. That covers the level comparisons: below 38 builds the effect panel and above 38 destroys it; guild unlocks above 9 and ranking above 29, or at any level once reborn; flying needs level 10 or more. It also covers the `【…区】` stripping and the coloured reborn suffix on the name, the money unit display, and the portrait choice for gender codes 200/201. The `wait` coroutine still reads the main character with no null check, and `TaskController` checks only `mInterClient`, not the character. This refactor doesn't change either of those. The only real difference is that a wrongly typed character would now fail when it is assigned or compiled, not with an invalid cast inside UI code.

Besides this file, the same cast has to go from the shortcut bar, dialog, activity item and task controllers. I should also search the project for any other `(InterGhost)` or `(InterMsg.InterGhost)` casts on `mMainCharacter`, so the style stays consistent. The main check is that everything compiles once the member is typed. After that, a quick test should pin down the visible results: the name label with and without a reborn level, the guild and ranking buttons at levels 9/10 and 29/30, the level label, and the portrait for each job and gender pair. All of these should match what they showed before.